The dynamic battle camera code in PN_Battle is hard to follow. Its locals are named num, num2, num3, num4 and flag, so readers must trace each one back to learn that it is a keep-position on screen, an offset, a clamped jump target, the scale before a zoom step, or an "already at the limit" marker. The logic is subtle, with player and enemy mirror versions, so this slows reviews and invites mistakes. I want the local names in these camera methods to say what they hold, in the file's existing naming style, with camera behaviour exactly unchanged.

The camera logic runs from the stop-time request through DynamicCameraUpdate, the check, move, zoom-in and zoom-out methods for both sides, and DynamicCameraJump. Each method works out a few intermediate values. It takes the screen width times 0.6 for the player or 0.4 for the enemy as the point the front unit should sit at. It subtracts that from the unit's screen X to get an offset. It adds the offset to mLocationMoveX and clamps the result to tFrom and tTo from GetLocationLimit. In the zoom methods it also keeps the previous mScaleMove so it can apply the anchor correction around the screen centre (width times 0.5). All of these are called num through num4. In DynamicCameraUpdate the results of DynamicCameraCheckPlayer and DynamicCameraCheckEnemy are num and num2, and the at-limit test in the zoom-in methods is flag.

The trouble is purely readability. The same name means different things in different methods. num is the 0.6 keep point in the player check but the 0.5 centre in the zoom methods. num4 is first an offset from centre and then an offset from the keep point. In DynamicCameraUpdate, num == 1 versus num2 == 2 hides that one test is about the player and the other about the enemy. The comments already explain the intent, but the code does not carry it.

I will rename the locals and touch nothing else. The names follow the t prefix the file already uses for tFrom, tTo, tDx and tMSX. The 0.6 and 0.4 points become tKeepX, the 0.5 point tCenterX, the offsets tOffsetX, the clamped jump destination tTargetX, and the saved scale tOldScale. The at-limit marker becomes tAtLimit, the check results tPlayerCheck and tEnemyCheck, the frame count in the stop-time method tStopFrames, and the elapsed seconds in DynamicCameraJump tSeconds. The player and enemy methods are near mirror images and could probably be merged or split into helpers. I am not doing that here. A rename should be trivially reviewable, and folding in structural changes would mix a behaviour risk into a change that should carry none. Giving both mirrors the same names now should make any later merge easier to review.

The main thing to watch is C# scoping. tOffsetX is declared twice in each zoom-in method, once inside the scale block and once inside the !tAtLimit block. Those are sibling scopes, so it compiles. tPlayerCheck is declared in both the state 0 and state 2 branches of DynamicCameraUpdate, which are also siblings. In the zoom-out methods the second use of tOffsetX is a reassignment, not a new declaration, and it has to stay that way. I also need to make sure no new name collides with a field or parameter. They all use the t prefix, while fields use m and parameters are tMovable, tMSX, tSecond and rDx, so they should not collide. Every comparison and constant (0.2, 0.004, 0.002, 0.67, 0.5) stays exactly as it is.

Nothing outside these methods needs changing. Every renamed identifier is a local, and no signature changes. Callers and other partial parts of PN_Battle are unaffected, though a quick build would confirm it.

Any test should show that behaviour is identical. It should check that a check returns 3 with rDx clamped into tFrom..tTo, and 0 when clamping leaves the camera where it is. It should check that the follow step moves mLocationMoveX by 20% of the offset from the keep point. It should check the anchor correction across one zoom step. It should check that DynamicCameraJump returns 0 once elapsed time reaches half a second. Comparing camera positions frame by frame for a fixed battle before and after the rename would also pin this down.